Three gameplay bugs need fixing. An asteroid that hits the ship takes 5 points off the Earth instead of costing the ship a life. A second restart does not give the ship back its lives. A wave spawns into an empty asteroid pool and throws. The ship should lose lives on collision, and each new game should start with full lives. Spawning should stop quietly once the pool runs dry.

Right now the asteroid's player-collision branch subtracts 5 from earthHP directly, so the ship never loses a life from an asteroid. Only explicit PlayerHit calls do that. The start routine resets earthHP but not shipLives, so lives lost in one game carry into the next. The wave loop takes astroids_inactiv[0] on every iteration. Once the pool is drained, that index throws. I'll route the player collision through PlayerHit, reset shipLives to 3 in the start routine, and make the wave loop also stop when the inactive list is empty. That is cheaper than guarding inside the loop body. There's also a risk of counting one asteroid twice while its despawn animation plays: a second collision in that 0.5 s would hit again. So I'll add a dead flag that Despawn sets and OnEnable clears, and OnCollisionEnter2D will return early when it is set.

The tests need to follow. The ship-collision test should now expect shipLives of 2, not earthHP of 95. The last-life test can set shipLives to 1 directly. The wave test should clear the pool, run another wave, and check that the active count stays at 5 with no exception. I'll drop the separate pool-count test and keep only its AssertEnded check by calling AssertEnded at the start of the escape test.